Some local variable names in the MediaPlayerControl code misstate what they hold. In the SaveTracklist and LoadTracklist paths, the `FileInfo` built from the chosen dialog file name is called `dirInf`, as if it were a directory. In the folder-drop handling, the array of files found in a dropped folder is called `files1`, which says nothing about what it contains. This makes the code harder to read and invites mistakes when someone maintains it. The names should say what each variable holds, with no change in behaviour.

In the drop handling, `dirInf` is a real directory, since its `Exists` check is what tells a folder apart. Beside it, the result of `GetFiles()` is stored in `files1`. That name gives no hint that it holds the files directly inside the dropped folder, which are then added to `files_and_directories` along with the subfolders before the recursive call. In the save and load paths, a `System.IO.FileInfo` built from `oSaveFileBrowser1.FileName` or `oFileBrowser1.FileName` is also called `dirInf`. There it names a file whose `Extension` is compared against ".xml", so the name is simply wrong.

I'm renaming `files1` to `folderFiles` and both file-dialog `dirInf` locals to `fileInfo`. I leave the drop-handler `dirInf` alone because it really is a `DirectoryInfo`-style check on a folder. Each renamed variable is local to its block, so every use sits right beside it: the loop that fills `files_and_directories` and the two extension checks. Nothing outside these blocks reads them.

I should still confirm that no enclosing or sibling scope already declares `fileInfo` or `folderFiles`. In C# a clash with an enclosing local would be a compile error, not a silent shadow, while the same name in a sibling scope is legal, so the build will catch the clash that matters. I'm not touching any other code, including the `ToLower().Equals(".xml")` checks or the error messages.

Since this is purely a rename, behaviour should not change. A test worth keeping is one that checks it stays the same. Dropping a nested folder should still list every file at every depth. Saving or loading with a name that doesn't end in .xml should still show the same error dialog, and a valid .xml name should still go through.